When the master client leaves a Photon room and another client takes over, enemies stop working on the new master and can throw null reference errors. Enemy behaviour should carry on smoothly after a master switch, since players lose control of enemies otherwise.

Right now `EnemyMovementXT.Start` only runs its setup when `PhotonNetwork.isMasterClient` is true. That setup fetches `enemyMainXT` and `enemyRigidbody2D`, sets `inputX` to 1 and overrides `timeToStartMovement` from 0.5 to 1. A client that is not master at spawn skips all of it. If it is promoted later, it has null references, `inputX` at its default and the 0.5 delay. Sibling enemy scripts such as `EnemySpottedPlayerXT`, `EnemyDialogXT`, `EnemyDevilShoot`, the grounded and zig-zag movement scripts use the same guard, so they all need the same fix.

I could re-fetch in a master-switched callback. But that adds a handler to every script, and `GetComponent` in `Start` is cheap. So I'll initialise unconditionally on every client and keep the master-only gating where the behaviour runs. `EnemyMovementZigZagXT.SetDirectionInput` already keeps its check, though I still need to confirm that each `Update` is gated the same way. Comments that say references exist only on the master must be corrected. A test should switch the master mid-game and confirm that enemies keep moving, with no null reference errors.